The configuration defaults picker does not reliably match what it lists to the template files in the configuration folder. A template such as "Pipe.fm.xml" should appear as just "Pipe", and choosing that name should load that file's settings, such as its clash report folder. Right now the name shown and the file that gets loaded probably don't line up, so a picked default doesn't take effect.

The folder is set through Settings.ConfigurationLocation. ConfigurationDefaultsViewModel builds its ConfigurationDefaults list from the templates in that folder and loads SelectedConfiguration when SelectedConfigurationName changes. Template files carry a double suffix, ".fm.xml". My guess is that the cause is that the list and the lookup each derive a name from the file on their own. A plain strip of the last extension would give "Pipe.fm", and turning a name back into a path would then miss the file. This still needs checking in the view model. I'd rather have one rule, removing the whole ".fm.xml" suffix, used both to list a name and to resolve it back to a path. The other option is to show raw file names, but that leaks the suffix into the UI. A name that contains further dots has to keep them.

The test should create a Templates folder under TestEnvironment.Root and copy the Project.config test data into it as "Pipe.fm.xml". It should assert that the list is exactly { "Pipe" }. It should then select that entry and check that SelectedConfiguration.ClashReportFolder is "C:/Project/Reports", which proves the chosen name reaches the right file. The test file needs the Library.Defaults namespace.